Calls to FuncIntervalAction pass its boolean flag under several different argument names across the slot game components: appendOnEnd, enableInBackground, succes, instant. None of them clearly says what the flag does. The call sites should use one consistent name, so the code builds and reads correctly.

Here the Stopping state's EnterAction is a chain of actions. First it waits on a ConditionAction until AnimationCounter reaches zero. Then it runs a FuncIntervalAction that clears _reelsWithStb, passing the flag as appendOnEnd: true. Sibling providers do the same with reelWithStb, the win-line helpers pass it as succes or enableInBackground, and the show-animation call passes it as instant. Those are named arguments, so every call site depends on the exact parameter name. The name the flag should go by is doActionOnEnd, which probably says it best: the func runs at the end of the interval. I'll switch each named call to it and keep every value as it is: true here and in most places, false at the show-animation call.

Positional calls, like the one passing a bare true, don't depend on the name, so I can leave them. Other files probably still use old names and need a search. The clear must still run only after the counter wait, so the reel history spans the whole spin. A test should pin down that ordering, and that the start and stop sound and icon animations fire when they did before.